The registry helper module formerly called basOpeReg is being renamed so that its name matches the project's other class names, which drop the old "bas" module prefix. MainApplication still calls the helper by its old name when it reads and writes its values under the GARDENIA Applications registry key, so the build breaks once the rename lands. These call sites need to point at the renamed helper. Registry behaviour, exit codes and message handling must stay exactly as they are.

In this block MainApplication does one of two things with the stored PKEY value: it sets g_UserPass itself on one branch, or it reads the value through basOpeReg.GetRegValue on the other. It then writes NAME, UID and PKEY with basOpeReg.SetRegValue and PDC with basOpeReg.SetRegWORD, all under "Software\\GARDENIA Applications\\GARDENIALicense". Each write's result is cast to bool. On failure the code checks g_MsgFlag and then calls Environment.Exit with a code derived from ProgramCode. The only thing going wrong is the class name: the helper is becoming OpeReg, and every reference to basOpeReg stops resolving.

I am keeping this to a pure rename and not changing how the calls are made. I will not fold the repeated write-then-exit blocks into a loop or a wrapper. Those blocks go to the same key, but the WORD write uses a different method, and each failure branch may show its own message. Reshaping them would change more than the rename needs and risks changing which exit happens when. The (bool) casts stay as they are, because I have not checked the return types of the renamed methods. The method names GetRegValue, SetRegValue and SetRegWORD keep their signatures, so the key path, value names and arguments stay unchanged.

Beyond this file, I still need to search the project for every other use of basOpeReg and confirm that the helper's own declaration carries the new name. Any call site I miss is a compile error rather than a silent failure, so a clean build is the main check. A test worth having sets NAME, UID, PDC and PKEY through the renamed helper and reads them back from the same key, to show the values are unchanged.